The dialog enums in IxmeDex.Core carry duplicate spellings for the same value: ShowBoxButton.Ok beside OK, OkCancel beside OKCancel, and ShowBoxImage.ERROR beside Error. Callers mix them freely. Each value should have one canonical name so the API is unambiguous and call sites read consistently.

Right now ShowBoxButton defines OK = 0x0 and OKCancel = 0x1, each mirroring MessageBoxButtons, plus the aliases Ok and OkCancel pointing at them. ShowBoxImage has Error = 0x10 and an alias ERROR = Error. The aliases add nothing. They cause a real problem in the switch that maps ShowBoxButton to ButtonEnum: it uses case ShowBoxButton.Ok and case ShowBoxButton.OkCancel, and a reader cannot tell whether OK would be handled any differently. The fix is to drop the aliases and keep the names that match the MessageBox casing. Hand, Stop and Error intentionally share 0x10, and that stays as it is. Only the redundant spellings go.

After that, every caller has to move to OK, OKCancel and Error: the view models, the module code, the startup screen checks and the ButtonEnum switch. The unseen files probably have more Ok/ERROR uses, so I'll search the solution, and the build failing on any stray reference is the real check. Numeric values don't change, so runtime behaviour stays the same. A small test could still confirm that OK and OKCancel map to ButtonEnum.Ok and ButtonEnum.OkCancel.